When a quote line's price is typed over and the category has a percent-of-price factor that is blank on the line, the solve divides by that zero factor. The solved factor gets rewritten with a bogus value. A zero percentage factor should instead leave the solved factor as entered.

When a price is typed, the back-solve walks the category's factors and divides the price by each one. The divisor is in dicYZZ, keyed by the field name after its prefix. For factors tagged "(MX)" and "(DX)" it first checks for zero. On zero it sets bJCError and leaves the price alone, so the solved factor is not written back. The "(MP)" branch does HisXInSheSolJiaG / dicYZZ[...] * 100.0 with no such check. A blank percent factor therefore divides by zero and the result flows into the solved factor. I'll give the "(MP)" branch the same zero check and bJCError path at each place it appears. That matches the existing behaviour instead of inventing a new rule. It also makes sense because no amount of BJ01 can give the typed price while a multiplier is zero. I'll widen the comment so it mentions "(MP)" too.

The test sets up BJ01 as the solved "JJ" factor and BJ12 as an "MP" factor attached to the category and left blank. It sets BJ01 to 5, types a price of 120, then asserts there is no error and that BJ01 is still 5.